When the partner-app catalogue lists exactly 20 apps, startup misbehaves: the game should be able to start, all 20 slots should carry the catalogue's apps in order, and a partner app installed on the device must not make the game change per-app flags, such as Check_App_31, that the catalogue does not cover. Partner-app handling must stay correct for a full catalogue, not only for the small default one.

The existing test only covers the default catalogue. It checks full mode, the names, the store links with the device id, and the saved protocol. A catalogue of exactly 20 entries is an edge case. The slot loop probably reads past the catalogue or treats slots left without data as matches when it checks for installed apps. That could stop canStart from ever becoming true, or could reset a Check_App flag the catalogue does not cover. I want to trace how the catalogue fills app_name and the other arrays, and how the installed-app check walks the slots. Slots with no catalogue data should be skipped rather than matched, and the loop should stop at what was filled.

The test runs a second World whose catalogue text is cut to its first 21 lines, with the trailing comma trimmed and the JSON closed again, so it holds 20 apps. The World constructor has to accept that text transform, and that support still needs a look. I create the data directory for com.example.partner01 so one app counts as installed, and set Check_App_31 to 1 beforehand. After startup, canStart must be true, app_name[19] must be "Partner App 20", and Check_App_31 must still be 1. Since there are now two worlds in the test, I switch to using blocks so the first is disposed before the second starts.